Several local variables in the Mirara.Business track-code export and import code have names that say nothing about what they hold: lowtxt, flage, ibool. Others in sibling business classes are no better, such as zdycx, se, se2, myEPCS and epcClazz. Anyone reading the export writer, the duplicate-check helper or the bulk-import loop has to work out what each one means. I want these locals renamed to describe their purpose, with no change to behaviour, so the code is easier to review and maintain.

In this file, three locals make the reader guess. The export loop builds one comma-separated record per TRC_TrackCode_Export entry, ending in "\r\n", and holds it in lowtxt before writing it to objFileWrite. CheckInsetIs starts a flag called flage at true, samples random rows, and sets the flag to false as soon as a lookup returns count > 0. So the flag really means the rows are new and not already in the database. The import loop counts the files for which BatchBulkInsertNewSQL returns true, in a variable named ibool. That is an int, not a bool, and it is compared with 0 to decide whether to return 0 or 1 after db.Commit().

I plan to rename them lineText, isNew and importedFiles. The names need to match what the values actually are: a line of text, a "not yet imported" condition, and a file count. Anything broader, such as restructuring CheckInsetIs or changing the return codes, is out of scope. This pass is only a rename across the business layer. The same treatment applies to the condition-parsing loop, the seed update code (nextSeed, storedSeed) and the EPC parsing (epcs, epcTrackCode).

All of these are method-local, so no caller or signature is affected. The edge cases are the ones a rename can break. Every use has to be updated, including the importedFiles == 0 check, the isNew return, and the write of lineText. The string being built must stay byte-for-byte identical. A test should pin down that the exported file content is unchanged for a known list. It should also check that CheckInsetIs still returns false when a sampled code already exists, and that the import returns 0 when no file inserts and 1 otherwise.